The new-run (difficulty) page is cramped. Its weapon restriction names don't fit in the sliders it currently uses. The menus also feel too tall overall, because buttons and sliders take up more vertical space than the pages can comfortably hold. I want the new-run page's sliders as wide as the ones on the options page, and shorter buttons and sliders throughout, so everything fits and reads cleanly.

The shared UI setup in SceneParts sets fui.buttonHeight to 80 and fui.sliderHeight to 60, and every menu page inherits those sizes. The difficulty page is created with Page<DifficultyScreen>(go) and assigned straight to main.difficultyScreen, so it keeps whatever slider width DifficultyScreen defaults to. That width is too narrow for the weapon restriction names now shown on the new-run page. The options page already has a width that suits long labels, exposed as global::OptionsScreen.defaultSliderWidth. Rather than invent a new number for the difficulty page, I'll hold the page in a local, set its sliderWidth to that same value, and then assign it. That keeps the two pages consistent, and the reason goes in a short comment.

To give the added rows room, I'll drop buttonHeight to 70 and sliderHeight to 50. That applies globally, so I still need to check whether other pages lay out assuming the old heights. The label fonts and margins set nearby may sit tight in a 70-high button. I also need to confirm that DifficultyScreen exposes a public sliderWidth field and that its layout actually uses it. A visual check of the new-run page should confirm that the longest restriction name fits without clipping.